Closing a JX4 EtherCAT module page does not let the host form go. The symbol service's update event and the hardware node's property-changed event keep the form alive. Symbol updates keep being processed for pages that are no longer open. This leaks memory and wastes work over a long session. Closed pages should be collectable and should stop reacting to updates.

Inside a lock on `symbolService.SyncObject`, the host reads the project symbols and then subscribes a lambda to `SymbolsUpdated`. That lambda calls `ProcessSymbols` directly, so it captures `this`. By design it is never unsubscribed, and the read and the subscription are atomic under the lock. As a result the long-lived symbol service roots the form forever and keeps re-processing symbols for it. I want to keep that atomic, never-unsubscribed design rather than add unsubscribe bookkeeping. So the lambda will hold only a `WeakReference<EtherCatJX4Host>`. When the target is gone, or `ModulePageViewModel` is null (page not open), the handler returns early. Otherwise it calls `host.ProcessSymbols`. The captured `symbolDevicePrefix` and `projectConfig` must not pull `this` back in. They are probably locals, but I should check. The comment needs updating to match.

The teardown path removes `ModuleNode_PropertyChanged` from `_hwNode` but not `_hwNode_PropertyChanged`, so the node also roots the form. I'll detach that handler too. A test should confirm that the form is collected once the page closes, and that a `SymbolsUpdated` raised afterwards does not call `ProcessSymbols`.